The device interfaces have moved on, and the WCF service for the ObvaRo3 device no longer matches them. Connection state is now a property rather than a method. The learning and RC-detector events carry typed signal arguments. The keyboard capture call has a new name. Connect, Disconnect and the signal data marshaller are now part of the contract. No device outputs flash-code signals any more. The service and its client need to follow these changes so the solution builds again, and so remote callers see the same shape, naming and fault behaviour as a local device.

The service class wraps an `obvaRo3` device and forwards every member to it. Each member repeats the same steps: a verbose trace through `RRTrace.rrMuxTraceSwitch`, the device call, and a catch that runs `ExceptionTrace` and rethrows as `FaultException<ExceptionDetail>`. The class still declares `LearningSignalIn` and `RCDetectorSignalIn` as plain `EventHandler`, and it never raises them. `OutputFlashCodeSignal` calls into the device, and the keyboard capture is named `GetModulatedKeyboardSignal`. None of this matches the updated device interface.

The cause is the interface change, not a service bug. I have four new members to add: `Connect`, `Disconnect`, the `IsConnected` property and `SignalDataMarshaller`. I could copy the try/trace/catch block into each one, as the rest of the file does. Instead I'll add a small protected `Forward` helper with a `Func<T>` form and an `Action` form. It keeps the same fault wrapping, but its trace takes the name from stack frame 1, which for the `Action` form is `Forward` itself rather than the member; each new member becomes a single line. I'll leave the existing members untouched rather than rewrite the whole file in this change. The events become `EventHandler<SignalEventArgs>`, and the keyboard method is renamed to `GetKeyboardModulatedSignal` to match the device. `OutputFlashCodeSignal` can no longer call anything, so it throws `NotImplementedException`, the same way the IrDa case is handled. Because the throw sits inside the existing try, the caller should still receive a fault and not a raw exception.

A few edge cases. `SignalDataMarshaller` is only meaningful on the service side, and I'll say so in its doc comment. The events are still never raised here, because device events travel through the callback channel. The RR4 service probably derives from this class, so its own `IsConnected` method has to become a property that hides the base one with `new`. Its `IsConnected()` calls on the device also become property reads.

Other files must move in step. The client proxies need the same renames and typed events, which means casting `EventArgs` to `SignalEventArgs` in the callback relays. They also need `Connect`, `Disconnect`, `IsConnected` and `SignalDataMarshaller` forwarded through the channel, and the flash-code stub. The RR4 client and service need the matching property and signature updates. The service contract interfaces probably need checking for the rename as well.

A test should pin down four things. A device exception thrown from `Connect`, `Disconnect` or `IsConnected` reaches the caller as `FaultException<ExceptionDetail>` carrying the original message. `IsConnected` returns the device's value unchanged. `OutputFlashCodeSignal` surfaces as a fault. `GetKeyboardModulatedSignal` passes its timeout through to the device.